The attribute-extraction helper in the WebClient code works but uses the opaque local names `str2` and `num`, so it is hard to read and review. Rename them to say what they hold, leaving the behaviour exactly as it is.

The method finds `attribute` inside `subject` and takes everything after it. If that tail is non-empty, it cuts it at the first comma and then at the first space, and returns the result. If the attribute is not found, it returns an empty string before any of this. The logic is fine, but the locals `str2` and `num` say nothing. I rename `str2` to `value`, since it is the extracted attribute value, and `num` to `end`, since it is the index where the value stops. `end` is reused for both the comma and the space search, the same way `num` was. I keep one variable rather than splitting it into two, so the control flow stays identical.

This is purely a rename inside one method, so nothing else in the file or project should need to change. Any existing test is only a regression check. It should confirm that a value ending at a comma, a value ending at a space, a value running to the end of the string, an attribute directly at the end of the subject, and a missing attribute all return the same results as before.